When the network proxy is switched on but its address is empty or malformed, activating a license throws an exception instead of returning a result. Activation should report the server as unreachable, as it already does for other failed connection attempts, so the user sees the proxy hint.

ActivateLicense loads NetworkProxySettings and builds the HttpClientHandler before it enters its try block. When Enabled is true, it builds a WebProxy from the string "{Address}:{Port}". If the address is missing or is not a usable address, that constructor probably throws, and because this happens outside the try, the exception escapes to the caller. The existing handling, which probably maps failures to LicenseStatus.ServerUnreachable, never sees it. I could validate Address and Port up front, but there are many ways for the string to be malformed. Moving the settings load and the handler setup inside the existing try reuses the same path that already turns a failed request into "no answer". Loading the settings now also runs inside the try, so a failure there probably gets the same treatment. That seems acceptable.

I add a short comment saying that a bad proxy address lands there on purpose. The test should save settings with only Enabled set to true and no address. It should then assert that activating with a key returns LicenseStatus.ServerUnreachable rather than throwing.